The recovery readers report progress through callback members with short, unclear names: `at` in some classes, `av` in others, and `au` or `aw` for export progress. Someone reading the scan or checking code cannot tell what these callbacks mean, and the same concept has a different name in each reader. This makes the progress wiring hard to follow and easy to get wrong. Each callback should have one descriptive name that is the same in every reader: one for item-found or scan progress and one for export progress. The progress values and when they are reported must not change.

In this file, progress goes through a callback named `at`. At each site the code checks that `at` is not null and then calls it with a value and 0. The threaded scan adds the delta `iPerent - iPrevPerent` to `m_iThreadProgressBar` inside a try/finally, probably under a lock, and reports the running total. The validation sequence reports fixed steps after each object group: 21, 22, 25, 26, 28, 29, 31, 32, 33, 34 and 35. Some of these calls come after a block that may set `result` to false. The comment above them says the values only increase, so the display keeps moving forward even when checks are skipped.

Nothing about this behaviour is wrong. The problem is the name. `at` says nothing about what it reports. Other readers use `av` for the same scan-progress role, and `au` or `aw` for export progress. I am renaming these to `m_objItemFound` for scan progress and `m_objExportProgress` for export progress, so one concept has one name everywhere. I considered keeping a local alias or adding a wrapper method such as a `ReportProgress(int)` helper. A wrapper would also remove the repeated null check. But it would change the structure of many call sites across several readers, and it could hide differences between them. A plain rename keeps every call site as it is, which makes review simple: each `at(x, 0)` becomes `m_objItemFound(x, 0)`, and each null check targets the same member.

The only edge cases are the ones that already exist, and the rename must not disturb them. Every site in this file keeps its null check, so a reader with no subscriber still runs silently. In another reader, the `+= 2` step calls the callback without a null check, and the surrounding comment notes this. The rename does not change that. It is worth a separate look, but it is outside a change that is only about naming. The export paths pass `m_dTblObj.Rows.Count` as the second argument in one place and 0 in others. That must carry over exactly.

Beyond these call sites, the declaration of the callback has to be renamed as well. So does every place that subscribes to it or assigns it, probably in a base class or manager and in the UI that drives the progress bar. I still need to check those. A leftover reference to `at`, `av`, `au` or `aw` would fail to compile, so the build will catch misses inside the project. Anything that binds to these members by name, for example through reflection or designer wiring, still needs a manual check.

A test should attach a recording handler to `m_objItemFound` and run the validation sequence. It should assert that the values arrive in this order: 21, 22, 25, 26, 28, 29, 31, 32, 33, 34, 35. It should also assert that they never decrease, including when a check fails. A second test should confirm that when no handler is attached, the run completes without an exception.